The fleet tests cover the ship-upgrade level cap and the level-20 unlock message, but nothing checks the ship reform (star-up) dialog opened from the fleet detail at commander level 20. We want a scripted-client test that opens reform on a ship and pins the whole flow. It should check the next star's stat gains and the parts held and needed. It should confirm each reform spends the ship's parts and moves the stats and star icon up. When the parts run short, the "零件不足…" alert should appear. No client exception should occur anywhere in the run.

The existing fleet tests drive the client through scripted clicks and assert on screen dumps. One already runs the server at a low level and sees the "指挥官等级 20 级开启" gate on Inf_03. What is missing is the other side of that gate: at level 20, clicking Inf_03/Button should open _D_Top_ShipReform(Clone). The dialog should show the current growth values in Main/Level01 and the gains for the next star in Main/Level02. It should also show the parts held (List01/HaveClip) and the parts needed (List01/NeedClip).

I'll start the server with "--level 20" and go into the city, the fleet and the ship detail, then open reform. I take a screen before the first reform and another after it. Then I click reform twice more so the last attempt runs out of parts. A screen dump alone is not enough, because I also have to tell the earlier screens apart. I split the output on "\n> " and choose each screen by what it contains. The screen before reform is the first one showing Main/Level02/01. The screen after reform is the first one with HaveClip "30". The final screen is the last non-empty one. This needs System.Linq for First and Last.

The fixture's ship probably starts with 40 parts, with 10 needed for the first star. On the before screen, firepower growth is 100 with +20 and +40 shown as gains, and the Bg2 icon reads Guard+2. After one reform I expect 30 parts held and 20 needed. Firepower should move to 120, soldier capacity growth should reach 240, and the star icon should shift to Bg1. After the second reform 10 parts are left, but the third reform needs 30. So the final screen should show HaveClip "10" and NeedClip "30", plus the "零件不足，前往造舰或展开基地战有几率得到战舰零件" alert.

These numbers depend on the server's ship data and its parts costs. If those values differ, the assertions will tell me what the server really sends. I check for "[Exception]" across the whole output, not just the last screen, so that a failure midway is caught too.